The picker-based entity control stores results in throwaway locals just to return them on the next line: the validation result and the selected-item string. The same noise appears in sibling controls and pages. Tidy it so each method returns its expression directly, with behaviour unchanged.

In this picker control, Validate calls _validator.ValidateValidValue(CurrentValue, out errorMessage), stores the bool in a local, and returns it. The value getter computes the selected item from _picker.Items when SelectedIndex is at least zero, null otherwise, assigns it to a string, and returns it. Neither local adds a name that explains anything, and the blank line before each return pads the methods. Returning the expression directly is the smallest cleanup. The out parameter is still assigned by the validator call, so the compiler's definite-assignment rule holds.

The same pattern exists in the string, editor, integer and point controls, and in the navigation and settings pages' await chains. I'll fold those the same way, keeping their explanatory comments above the returns. Semantics must not move: the ternary bound and the null result for no selection stay exactly as they are. A test should pin down that an unselected picker yields null, a selected index returns its item, and validation output is unchanged.